Across the codebase, local variables that hold message strings and localization keys are named `jalvonor`, `errJalvonor` or `exceptionJalvonor`. The meaning of that name is unclear, so readers cannot tell what these variables hold. They should be renamed to something descriptive, with no change in behaviour.

In this file, the code for the file-size limit builds a "_MESSAGE_|ValidationError_MaxFileSizeLimit_UploadWithNameAndSizeException|{0}|{1}|{2}" template. It formats that template with the product view data's name, the file size in MB and the maximum size in MB, then throws. The template sits in a local called `exceptionJalvonor`, and the name does not say what it holds. The same pattern appears in the database installer, the core services, the Word services, the video-conference warnings and the actor generalization validation. I am renaming these locals to `msg`, `errMsg` and `exceptionMsg` everywhere, not just here, so the codebase uses one convention.

The rename is purely local. The format string, its arguments and the thrown exception stay exactly the same. Every use inside each scope has to be updated together, or the build breaks. There is no behaviour to pin down in a new test; existing tests only need to compile and still pass. I should still search for any remaining `jalvonor` occurrences.